The server's setting keys now run to 37, but the app's settings enum stops at AllowWorkCompleteOverride (25). Later settings, such as read-only mode, equipment checks, the appointments nav and the stock download configuration, cannot be read by name. The app needs to know every key the server sends.

The enum in the Obbezo.Xam.SM.Models.Context namespace maps setting names to integer keys, and it ends at AllowWorkCompleteOverride = 25. Any setting with a higher key has no member, so code that wants it has to use a bare number or cannot look it up. The new stock work needs several of these. It reads a StockDownloadConfiguration value (None, StockOnHand, StockOnHandNoItems, AllItems), and it tracks site and case update times for the change-based download. So I am extending the enum with members 26 through 37 and not scattering magic numbers through the callers.

The values must stay exactly in step with the server's keys. I am adding a trailing comma after 25 and appending the new members in order. I am not renumbering anything that already exists, because stored or transmitted keys depend on those numbers. Names such as Legacy_MultiReport_Mode and ValidationErrorsMessage follow the key names as given. A test should pin a few key values, for example ReadOnlyMode = 30 and StockDownloadConfiguration = 37, and the existing 25. Whatever parses setting values probably still needs a check that it handles the new keys.